OnBeforeExpand in the tree view control keeps two variables for the same node: one typed as the plain TreeNode and one cast to TreeViewExNode. The logic reads the plain one and then calls into the cast one, which makes this small method harder to follow. It should work with the single typed node, and expansion should behave exactly as it does today.

Today OnBeforeExpand stores e.Node as entityNode and also casts it to TreeViewExNode as node. It null-checks node, but the placeholder test, meaning exactly one child whose Text is empty, reads through entityNode, and so does the Nodes.Clear call. Only AddChildNodes goes through node. Both variables point to the same object, so the second one adds nothing. Worse, it suggests a plain TreeNode could reach the placeholder branch, when the null check already rules that out. I'll keep only the cast variable and use it for the Nodes checks and the clear.

The short-circuit on node != null still guards every dereference, and base.OnBeforeExpand still runs for every node. Because of that, behaviour shouldn't change. This is part of a wider tidy-up of redundant locals and casts, and nothing outside this method is affected. A test should pin down four cases: a node with only the empty placeholder loads its children once; a node that already has real children is left alone; a node whose single child has non-empty text is left alone; and a plain TreeNode that isn't a TreeViewExNode expands without error.